The refund, order and third-party order save paths convert remote pay-type codes to local ones through a helper that is reached through the Cashier.Common namespace. That helper is now expected to be reached from a different location, and other call sites in the order view models and order service are moving with it. The order save paths here need to follow, so the solution builds against a single helper location and every flow saved locally carries the same local pay type as it does today.

In this file, three places map pay types. The refund order and its original order are built from the remote data, and their OrderFlows are passed through ServicePayTypeToLocal. The third-party order path does the same inside a block lambda just before SaveThridOrder. All three reach the helper by its full name, Cashier.Common.StringExtensions. The other call sites, in the view model that assigns flow ids and in the service that maps iotData's payType, are switching to System.StringExtensions. So these calls should point there too. Otherwise the code either stops compiling or keeps two helpers that can drift apart.

I will only change the qualifier on each call and keep the fully qualified form, without adding a using. A using would be less to type, but it could make other bare StringExtensions references in the file ambiguous. One take-order view model is moving its bare StringExtensions call for GetOnlinePaymentTypeDesc over to EnumUtil, which suggests bare names are already a hazard here. I still need to check that System.StringExtensions has the same signature and the same mapping table for the pay-type values these flows carry.

The surrounding behaviour stays as it is. The comment notes that a null flow list throws at the ForEach and the catch turns that into a false result. This is a rename, so that path and the posNo copy onto detail rows stay untouched. A test should feed each known remote pay-type code through a refund and an order save and check that the stored PayType matches what the old helper produced. It should also check that a null orderFlowNewList still yields false.